The message-engine reader source imports namespaces it does not need: the Aspose OLE messages, the old Reader namespace, path helpers and KD classes. Those imports tie it to assemblies it has no use for. It should build with only what it really uses, so the readers can be compiled and tested on their own.

Today the file's using block pulls in TORTEZA.MsgEngine.OleMessages_Aspose, TORTEZA.Reader.Reader, TORTEZA.MessagingHelper.PathHelpers and TORTEZA.SysMessagingItems.KDClasses next to the namespaces the code really draws on: Aspose.Email, Mapi, MailExaminerCommon, Reader2, SysMessagingItems and Logger. Each extra import means a reference to the project that supplies it. That gets in the way of the new reader-selection layer and the xUnit tests that create readers and scan EML folders and mailbox files. I could instead add the missing references to the test project, but that drags OLE and path-helper code into a build that never touches it. Dropping the unused imports is cleaner.

I still need to check the file body for any type that resolves only through those four namespaces. Removing TORTEZA.Reader.Reader could also change how a short name resolves now that TORTEZA.Reader and Reader2 are the only reader namespaces imported. The MailItem and Encoding aliases stay as they are. A build of the test project, plus the EML-folder test passing through the reader, should confirm nothing broke.